The local back end loads title data, currencies, catalogs, containers, news, coupons and starting read-only data from backend.json. It has no way to start with players already in it, so leaderboards and other features that look at other players are always empty in local runs. I want backend.json to be able to describe existing players, each with a display name, read-only data such as a level, and statistics. Those players should exist in the back end as soon as the data is loaded.

The Seed class is the shape of backend.json. Its fields are TitleData, the currency, catalog and container maps, News, Coupons and StartingReadOnlyData. The loading code copies each of these into the matching PlayFabBackEnd collection and then calls PlayFab.CloudScript.Functions.Register. Nothing in the seed describes a player, so every player in the back end has to be created at run time. That is why other players never show up in local runs. The cleanest fix is to add a Players list to Seed with a small SeedPlayer type holding DisplayName, a string-to-string ReadOnlyData map and a string-to-int Statistics map. I keep these types flat so the JSON stays easy to write. During load I make each seeded player through PlayFabBackEnd.CreatePlayer, not by building Player objects myself. That way IDs and registration stay in one place, which probably matters for lookups. Then I set the name and use the existing Copy helper to fill ReadOnlyData and Statistics.

I still need to confirm a few things. The Player read-only data and statistics dictionaries must have value types that Copy accepts, and CreatePlayer must not assume a logged-in session. Because the list is initialised empty, files without a Players entry load exactly as before. Seeded players are created before the CloudScript functions are registered. A test should load a seed with two players and check their names, levels and statistics on the created players. It should also check that a seed with no players leaves the player set unchanged.